The customer-notify end-to-end test in OpsAndNotifyTests still carries debugging scaffolding from when it was being diagnosed. It prints "DBG" lines to the console: the subscription creation response, and the CustomerNotifyEvent and CustomerNotifyDeliveryLog tables read straight from the database context. It also sleeps for a fixed five seconds before waiting for the mail. That noise clutters test output and adds a pointless delay to an already slow test. The test should check the same behaviour through the HTTP API and the mail inbox, with no diagnostic printing and no extra sleep.

Right now the work-order-status notification test posts a customer-notify subscription and wraps the response in a Console.WriteLine "DBG sub" line. After setting the work order state, it opens ServiceProviderProvider.DBContext twice, dumping CustomerNotifyEvent rows and then delivery-log errors. Between the two dumps it waits a hard-coded Task.Delay(5000). None of this asserts anything. It was scaffolding for finding out why the mail wasn't arriving. Related tests elsewhere, such as the quote data-list and search dumps, are getting the same cleanup.

I still want the subscription POST to run through Data, so a failed create stops the test. I'll keep that call and just drop the console output around it. The database reads go entirely, and so does the delay. The real wait is inbox.WaitFor with a 90-second bound. That matters because the comment says CoreJobCustomerNotify runs every 61 s. The five-second sleep never changed that timing, so removing it costs nothing. It also stops the test from reaching into the server's DB context directly. The test should observe behaviour only through HTTP and the inbox.

The assertions stay as they are. These are the BadRequest check for a subscription missing required fields, the single "who" match on the customer's email, and the mail containing "Work order Ready" plus the tag and "Dear Cust" plus the tag. Those checks are what actually pin down that status-change events produce a templated email to tagged customers. Once the DBContext calls are gone, the ServiceProviderProvider and LINQ usings may become unused, so that is worth a look.